The level tests for the Game scene reach into ChessboardChecker's private suggestion fields by reflection to find a move, and the same code is copied in other test classes. The debug "hint" command should answer this, but today it says "no move" whenever a move exists. The duck level test also runs a fixed 20 seconds per move and prints task-list diagnostics, and a temporary share-control helper is still called before play. The tests should drive play through the debug commands, wait only until the board settles, and lose the leftover scaffolding.

The file now has its own static Hint helper. It asserts that CheckNoMoreMove is false, then reads mSuggestChess1 and mSuggestChess2 off ChessboardChecker.Instance by non-public reflection and formats a "swap x y x y" string. ExtrasTests has almost the same code in its Move helper. The debug command layer already has a Hint method meant to produce that string. It is the natural single source, but it is inverted. It returns "no move" when `!checker.CheckNoMoreMove()`. The tests' own comment says a false result there means a move exists, so the command refuses exactly when it should answer. I flip that condition so "hint" returns the swap, then drop the reflection helper here. Each call site becomes `p.Command(p.Command("hint").Trim())`. That keeps private field names out of the tests and gives every test file one tested path.

ShareControl is called from Play and from the loading-flow test. It is labelled temporary, and despite its comment it creates nothing. When FBAchievementShareControl._instance is null it only asserts that ProductInfoCenter._instance is not null. The matching block in the other Play helper goes too. The settlement screens probably find the share control through the normal boot path now, but I still need to confirm that by running the settlement tests after removing it.

The duck test steps each move with a flat `p.Run(20f)` and writes every task's coroutine to the console through reflection on Task's private field. That is debugging residue. It is slow, and it says nothing about whether the board actually finished resolving. I replace it with a bounded wait, `Until(() => Idle || state != InGame, 20f)`, so each move takes only as long as the cascade needs. 20 seconds stays as the upper bound. Including "state no longer InGame" matters on the final move. When the third duck lands the level ends, and the board may never look idle in the usual sense, so waiting on Idle alone could hang until the limit.

The final check changes shape. GameComplete is asserted right after the loop. The duck target's m_Fulfill marker may only turn on a moment after the state flips, so I wait up to 2 seconds for it to become active instead of asserting it immediately. I also add a short comment that the third duck collected is what wins the level.

The per-move assertions stay as they are. The moves label must read 20 minus the move count. No duck may be on the board after the first move until it has spawned. Every duck must sit in column 4, i.e. `i % 9 == 4`. The loop still stops at 19 moves or when the game leaves InGame.

Other test files need matching edits. ExtrasTests.Move should use the hint command, assert the result starts with "swap", and run a few seconds. Its Showing and OnMap helpers become internal so the duplicate Showing elsewhere can go. The tests should pin down that "hint" yields a swap string while moves remain, that the level-1 run reaches GameComplete through hint-driven swaps, and that the duck level is won within its moves with the duck target marked fulfilled.